The interpolation factor on EBxxx model 40013 uses a different number format from the other EBxxx models for the same parameter. It should use the shared three-decimal display, so that a factor like 2.5 reads as 2.500 on every variant.

Model 40013 attaches InterpolatorFactorFloatParameter with NumberFormat.EightDotEight. Its comment says the factor is read and written in that format rather than as a plain integer. The sibling EBxxx models attach the same parameter with a three-decimal format, and the NumberFormat members are being consolidated under shared names. So the 40013 model should point at the same three-decimal member the siblings now use. One other model uses a one-to-three-decimal variant, but 40013 should match the fixed three-decimal models.

The open question is whether EightDotEight only controls display or also affects how the raw value is encoded on the device. If it drives conversion, switching formats could change what the device gets, so I need to check how NumberFormat is used before relying on this. The comment above the attach still names EightDotEight and also needs a look. A test should pin that the 40013 factor formats 2.5 as 2.500 and round-trips to the same device value as before.